Rows newly added to a 2024 decision-document tree are not written to the document file, so they are gone when the document is reopened. Saved column layouts can also come back wrong: column order and widths do not reliably match what the user last set. Both new rows and each column's position, width and caption should persist exactly across sessions.

In the node-saving routine, the entity is filled in (Rstatus from mFolderType, DisplaySort from GetNodeDisplaySortValue) and then only the `!addNew` branch does anything with it. A brand-new node reaches no insert, so it never lands in the tree-document table. That branch also leaves isValid untouched for new nodes. I'll insert through ESAnalysisDAL.tTreeDocumentAdd on a fresh connection from mDecsDocFileManager.GetNewDbConnection() and set isValid from whether exactly one row was affected. That way a failed insert reports as invalid rather than passing silently. I put the insert after the entity is fully populated, so the stored row carries its sort value and folder type. I still need to check that the later update branch cannot also run for the same node and write it twice.

The column-layout loader reads the field name, visible index and width by position (row[0], row[1], row[2]), yet already reads ColumnCaption by name. Positional reads tie correctness to the SELECT's column order, which is probably what scrambles widths and order. Reading "FieldName", "VisibleIndex" and "ColumnWidth" by name removes that dependency. The DisplaySort skip and the mColumnVisibleIndex bookkeeping stay as they are. Two unused usings, DXErrorProvider and XtraSplashScreen, can go. A test should add a row, reopen the document and find it. It should also change a column's width and index, reopen, and see both restored.